Chart limits given by a "#CHRTLIMIT A1,A2" directive point at spreadsheet cells, and on machines whose regional settings use a comma as the decimal separator (German, for example) it is not certain that a limit such as 2.5 comes back as 2.5 rather than a wrong value. Summary charts need correct limits whatever the locale, and nothing currently pins this down. I want a regression test that fails whenever a limit cell is misread under a comma-decimal culture.

The BTA parser resolves a cell reference through GetCellValue against its sheet field. The risk is any point where the value goes through text under the thread's current culture. Under de-DE, "2.5" either fails to parse or becomes 25, and "2,5" becomes 25 under an invariant parse. I still need to check how GetCellValue reads the cell, but I don't want to rely on reading that code alone. I'd rather have a test that runs the real path with the culture switched. No production code needs changing for this. The test only has to reach parser.sheet and GetCellValue from the test assembly, which I still need to confirm is allowed.

To get a realistic Worksheet I build a small .xls in a temp file with NPOI, write the numbers into column A, and open it through the Application type the test project uses for Microsoft.Office.Interop.Excel. I then return Worksheets[1] and delete the file in a finally block. That only works if opening reads the workbook fully into memory, which I should check. I save the thread's CurrentCulture, set de-DE, build a fresh BTAParser, give it a sheet holding 2.5, and assert that GetCellValue("A1") returns exactly 2.5. The original culture goes back in a finally block so later tests are unaffected. I pick 2.5 because a separator mix-up turns it into 25 or a parse failure, so the assertion cannot pass by accident.